The touch hit tests in the multiplayer menu name the converted touch coordinates `n` and `j`. Nothing about those names says which is the horizontal and which is the vertical position. That makes the bounds checks hard to read and easy to get wrong when they are edited. The locals should read clearly as x and y, and touch behaviour must stay exactly the same.

In `MultiPlayerScrren`, each loop over `Input.touches` casts the touch position's x to an int called `n`. It takes `Screen.height` minus the int y and calls that `j`, flipping from touch space into GUI space. It then checks `n` against `boxStartX`/`boxWidth` and `j` against `boxStartY`/`boxHeight`. If the point is inside, it sets `hasHit` and breaks. The logic is fine. The trouble is the names. `j` looks like a second loop index next to `i`, and `n` looks like a count. A reader has to trace the assignments to see which axis each one compares. `MainMenuScreen` has the same pattern with `boxPadding+1` added to its y bounds, and the same problem.

I'll rename `n` to `x` and `j` to `y` in both loops here, and do the same in `MainMenuScreen`. Every comparison keeps its operators and bounds, so hit results cannot change. I'll also give the vague `foo` size vector in `WeaponZoneSwitcher` a descriptive name while I'm in that area. I'm not pulling the repeated loop out into a helper. That would be a behavioural refactor, and I want this to stay a pure rename. No new test is needed, though a quick manual tap on each button is worth doing.